The live register read/write screens still decide whether to hide a restricted register by checking for the old "no OEM company" value. Now that OEM companies are identified by company name, with Dorderex as the default, both the live row and the register editor should use that.

Today the live row sets freeReg.IsRestrictedReg, and the register editor sets m_RegData.IsRestrictedReg. Each is true only when three things hold: the register is in RestrictedRegistersIds.ListRestrictedRegisters(), CompanyNameOEM.OEMCompany equals CompList.OM_None, and companySettings.OEMUserRights is not AllPermissions. OEMCompany is probably now typed as OEMCiaName elsewhere in this work. If so, the OM_None comparison no longer fits, and the "no OEM company" case is represented by OEMCiaName.Dorderex. I keep the rule itself and only swap that operand. The comments describing it as "no OEM company" still hold, because Dorderex plays that role.

The two places must change together, or the row and the editor would disagree about the same register. I still need to look for other readers of CompList.OM_None. A test should pin down that a listed register is restricted only when the company is Dorderex and rights are not AllPermissions. It should also check that any other company, or AllPermissions, leaves it unrestricted.